WormholeSceneTest only keeps the warnings and errors logged while a scene test runs, so a test has no way to assert that plain informational log messages were written. Upcoming file and source wormhole tests need to check normal log output as well as errors.

Right now the base class subscribes OnLog to Application.logMessageReceived in its constructor and unsubscribes in Dispose. OnLog adds a message to errors only when its type isn't LogType.Log. Plain Debug.Log output is thrown away, so a test can't check that a wormhole logged something ordinary. I'm adding a second list, logs, declared beside errors, and OnLog will put every message into it. Messages that aren't LogType.Log still go into errors too.

I'm keeping errors as it is. Tests that assert errors stays empty keep meaning "no warnings or errors", and the new list can't change that. The alternative, one list of message and type pairs, would force every existing assertion to be rewritten. The subscription lifetime stays the same, so nothing new leaks between tests. A test should confirm that a plain log lands in logs and not in errors, and that a warning lands in both.